Every time the testing client starts, the status bar tells the student to contact the teacher, even though nothing has gone wrong. The start-up switch to the practice start/stop screen fails by design and falls back to practice initialisation. The error path still posts the contact-teacher message, so a normal start looks like a fault and students call for help for no reason. The warning should appear only when a screen switch really fails. The main window controller also has to build and behave the same against the renamed test and network states, mediator call and shared controller members.

SwitchToState first clears both status bar texts, then takes the lock and looks up the background brush for the target state. StartStopPractice has no brush entry, so that lookup throws and the catch block handles it. Inside the catch, if repeatTry is set, the controller switches to InitializingPractice and clears the flag. After that it always calls SetText with Resources.ContactTeacher. The existing comment even says the message is set when the fallback works. The switch to StartStopPractice is an expected part of start-up, so this unconditional line is why a healthy start ends with the contact-teacher warning.

I see two other ways to fix it. One is to add a brush for StartStopPractice so the lookup stops failing. But the dictionary comment says the missing entry is deliberate and that the catch block is the intended path, and changing it would change the start-up sequence itself. The other is to stop start-up from requesting StartStopPractice at all, which would reach into code outside this method. The smallest change that matches the stated design is to leave the fallback alone and post the message only when the failing state is not StartStopPractice. I'll rewrite the comment so it explains why that one state is excluded.

On edge cases: the recursive call to InitializingPractice runs its own SwitchToState, which clears the status text first. If that inner switch also fails, its own catch sees a state other than StartStopPractice and still posts the warning, so a real fallback failure stays visible. Any other state that throws, whether in the lookup or later in the load, still gets the message as before. A failure in StartStopPractice for some reason other than the missing brush would now also stay silent. That is a cost I accept, but the catch is worth a look for it.

The rest of this file has to follow contract renames made elsewhere. The network checks become NetworkTestStates.Disconnected and Connected. The test-state checks become EndedForcibly, LookingThroughResults, Passed, WaitingForTicketStart and Started; Started replaces ComputerReadyTesting in the condition that switches to Testing, and I need to confirm it means the same thing. The mediator call becomes RaiseSwitchToState. It still gets the new state first and the previous one second, matching the doc comment on SwitchControlersTo in the practice controller. The base members are now StatusBarViewModel and HeaderController, so the constructor and the status clearing use those names. Resources comes from TestingComponent.Properties, so the CustomWpfControls.Consts import goes. The ThemeTrainingDetails entry now pairs PracticeViewModel with ThemeTrainingDetailsView in place of ThemeTrainingDetailsController. I'll also add a public TestControlsLoadedTag constant here so other parts can use a shared tag for loaded test controls. Which callers depend on the old names still needs checking across the project.

The mapping order in the state updater stays the same. Server unavailability is checked first. With the server connected, missing test information or a forced end wins. Then results, ticket start and testing are checked in that order. Only the enum names change.

A test should pin down that a normal start, with repeatTry set and the switch to StartStopPractice failing, leaves InitializingPractice shown and no contact-teacher text. A state that genuinely fails to load should still produce the message. Tests should also cover the state mapping: Disconnected to ServerIsUnavailable, EndedForcibly to FinishedForcibly, LookingThroughResults with Passed to FinishedAndPassed, WaitingForTicketStart to StartNewTicket, and Started without LookingThroughResults to Testing.